Applying a wallpaper goes through a different, often unreadable method name in each view model: one-letter helpers, StartWallpaperApply, ApplyWallpaperCoreAsync. The wallpaper fetch also passes a bare `true` that says nothing at the call site. Every view model should use one clearly named apply path and a plain fetch by id, so the flow can be followed and maintained.

In this view model, the preview path and NextWallpaper both call GetWallpaper(Id, true). The unlabeled `true` gives a reader no idea what it controls. NextWallpaper then hands resp.Data to StartWallpaperApply when the response succeeds with non-null data. Otherwise it builds ApplyResult.MakeInformation(ErrorCode.Unknown). Other view models reach the same apply step through ApplyWallpaperCoreAsync or D, and check eligibility through B or b. So one operation wears several names. I am moving these callers onto a single ApplyWallpaperAsync, instead of keeping per-file wrappers that each need their own explanation. Eligibility checks become CanApplyWallpaper. The fetch here becomes GetWallpaper(Id).

Dropping the flag is only correct if the single-argument overload behaves the way the `true` call did, probably as a default. I still need to confirm that in EngineClient. I also need to check that ApplyWallpaperAsync is reachable from this class and keeps StartWallpaperApply's behaviour. The success and Unknown fallback branches stay exactly as they are. A test should pin down two things: NextWallpaper still applies on a successful fetch, and it still reports Unknown when the fetch fails or returns null data.